The test scene builder does not produce a match scene in which pausing, replays and resuming a saved ball can work. The recorder has no replay camera and no game-state animator. The players, their animators and the ball carry nothing that marks them for recording. The umpire has no link to the beginning camera. The pause menu has no canvas group to fade while a scorecard is shown. Tests that pause the match, open the scorecards, go back to the menu, or save a ball through the umpire and resume it on the next launch therefore cannot pass. The built scene should provide all of this.

Right now the scene builder creates RecordManager, Umpire, PauseMenu, the Ball object and each player as bare components. RecordManager is added with nothing else. Its gameStateRecorder and recordCam fields are left unset, so any recording or playback code that touches them probably hits a null. The player's root object and its animator's object get no RecordElement, and neither does the ball. The recorder therefore has nothing to record, which matters for the new test that waits for RecordManager.Instance.clipTime to pass 2 seconds. Umpire.BeginningCamera is never set, even though the BeginningCamera object is created a little earlier in the same method. PauseMenu has no CanvasGroup, and the pause tests check pause.canvasGroup.alpha and interactable.

The cause is simply that the builder does not do the wiring these flows need. The components expect the wiring that a real scene gives them. My fix is to wire things up where each object is made, rather than patching references inside the runtime classes. In the player factory I add RecordElement to the player's root object, and also to player.animator's object once Wire has filled in the animator. The animator's object is possibly a child, and the replay likely needs its pose as well as the root transform. The ball gets a RecordElement next to its Rigidbody. For the camera I keep the GameObject of the component that Add<BeginningCamera> returns in a local and assign it when I add Umpire. That object is created earlier in the method, so the reference is already valid at that point.

For the recorder I create a ReplayCamera child object that has a Camera and a ReplayCameraFolow component. I add an Animator to the RecordManager object and assign that same Animator to both recorder.gameStateRecorder and replayCam.gameStateRecorder. The camera reads game state from the recorder, so the two must share one instance and not each get their own. The replay camera then becomes recorder.recordCam and is switched off with SetActive(false). A playback is expected to turn it on, and a live camera left running from the start would compete with the match cameras. I'll leave a short comment saying why it starts off.

PauseMenu just gets a CanvasGroup on its own object. I'm assuming PauseMenu finds it with GetComponent in its setup, which I still need to check. If it expects the canvas group on a child instead, I'll have to attach it there. The same applies to RecordManager: I need to confirm it doesn't create its own camera or animator in Awake, so that this wiring doesn't produce duplicates. Ordering also matters. Awake on Add<RecordManager> may run before recordCam is assigned, so any lookups it does in Awake would still see a null.

The tests should check the following. Pausing sets Time.timeScale to 0 and shows the pause panel. Opening a scorecard fades the canvas group to 0, and its next button brings it back to 1 and interactable. Resuming restores 0.9. Going to the main menu leaves exactly one Match and one PlayerGOholder and clears GameManager.gm. On the recording side, clipTime should advance during the run-up. A three-run ball handed to the umpire should set ResumeMatchPossible. After a fresh launch, the resume popup should restore 3 runs at "0.1" overs with the same batsman, runner and bowler.